In the summoner boss that the game host builds, the summon points sit beside and behind the boss, so the first wave's spawn effects and minions appear away from the hero. They should appear in front of the boss, between it and the hero, so the boss fight plays and can be tested as intended.

Today the host gives the boss three summon points at local offsets (-3,0,3), (-3,0,-3) and (-5,0,0), each made with At under root. All of them lie to the boss's negative x, and one is behind it, so none spawns straight ahead of it. The summoner is also about to turn toward the hero when it wakes, before its first summon. Because the points are built as children of root, they should turn with it, probably. I still need to confirm that root is the same transform as Trans_this.

So I want every point at positive local z: a symmetric pair at (3,0,3) and (-3,0,3), and one straight ahead at (0,0,5). Fixed local offsets plus the turn on wake are simpler than working out world positions toward the hero here. The spawn types and i_summonMax of 6 stay as they are. A test should wake the boss through its trigger. It should then check that the wave's effects and minions come up on the hero's side of the boss.